In the ribbon tab handler that wires up the wall split buttons, the local variables are named splitBtn, splitBtn1, splitBtn2, splitBtn3 and splitBtn4. These numbered names say nothing about which button each one holds, so a reader has to look at the ID passed to FindItem to tell the sweep, plan modifier, body modifier, interference condition and cleanup buttons apart. This makes the code harder to review and makes copy-paste mistakes easy to miss. Each variable should carry a name that matches the button it refers to. Behaviour must stay exactly the same.

The handler casts the sender to an AcWin.RibbonTab. If that succeeds, it looks up five split buttons in turn with currentTab.FindItem, using WallSweepSplitBtnId, WallPlanModifierSplitBtnId, WallBodyModifierSplitBtnId, WallInterferenceConditionSplitBtnId and WallCleanUpEIPSplitBtnId. It casts each result to AcWin.RibbonSplitButton and, when the result is not null, subscribes the matching DropDownOpened handler. The logic is correct. The trouble is the local names: splitBtn, then splitBtn1 through splitBtn4. The numbering follows only the order of the blocks and has nothing to do with the buttons themselves.

That matters because the five blocks are nearly identical. A mismatch, such as subscribing WallBodyModifierSplitBtn_DropDownOpened on the variable that holds the interference button, would be hard to spot when every variable is splitBtnN. If each local is named after its button, the ID, the variable and the handler all read as the same word across two adjacent lines, and any mismatch stands out.

I am naming the locals after the ID constants with the shared Wall prefix dropped: sweepSplitBtn, planModifierSplitBtn, bodyModifierSplitBtn, interferenceConditionSplitBtn and cleanUpEIPSplitBtn. I keep the SplitBtn suffix and the EIP casing so the names line up with the constants and handler names already in use. The repetition invites a helper that takes an ID and a handler and does the find, cast and subscribe. That is a larger structural change, though, and it would also change how the code reads in review. The stated need is clarity of names, so I am leaving the structure alone. The helper can come later if more buttons are added.

The rename changes nothing else. The null checks stay, so a tab that lacks any of these buttons is still skipped quietly, and a sender that is not a RibbonTab still does nothing. The event subscriptions are the same: the same handlers on the same buttons. All five variables are block-local, so no other code refers to them and nothing else in the file needs editing. I should still check that none of the new names clashes with a field or another local in the enclosing scope.

There is no new behaviour to cover with a test. An existing or simple check still holds: after the tab handler runs on a tab containing all five split buttons, opening each drop-down calls its own handler. Where a button is missing, the handler must not throw. Beyond that, a clean compile is the main guard for a pure rename.